When a layout style is loaded from the older settings format, its alignment data columns stop one short. The alignment property rows now end with a track width value, so that last value has no matching column. It gets dropped or misaligned in exported alignment data. Converted styles should carry a track width column too.

The code that builds the style from a legacy object sizes each column list to match the legacy column names, using sizedLike. It then lets legacy.ToLayoutStyle fill in the details. After that it derives the per-type station lists by copying AlignmentStationDataColumns. The older format never had a track width. But per the comment I'm writing, NetApi.GetAlignmentPropertiesByObjectId fills track width as the last value of each alignment row. So a converted style's AlignmentDataColumns has one column fewer than the values produced. I should still check how the values are written, to confirm the mismatch really shows up as a loss or shift.

I'll append one numeric column, LAYS_Track_Width, as a DoubleValue. I build it with the existing number helper and use the current AlignmentDataColumns.Count as its position. I append it after ToLayoutStyle rather than putting it in the legacy name list. That way it lands last, matching the row order, and the old format stays untouched. The station-list copies come later and are unaffected. A test should convert a legacy style and check two things: the final column is LAYS_Track_Width, and the column count equals the number of alignment property values.